Generated daily puzzles cannot be shared properly. The share path looks up the word name at row 213 plus the puzzle number, and that row is wrong for generated dailies. Sharing a generated daily should name its theme's word, and shared text should stay in the player's language.

Right now the share code computes localisationPos as 213 + activeDailyPuzzle and reads localisedTextArray at that row, in the column for languageUsed. That works for the fixed block of daily rows, where puzzle 4 maps to 217. A generated daily's name lives in its theme's row, though, and the fixed offset can't reach it. The old comment even warned that activeDailyPuzzle has to stay within the rows the array holds. Other places use the same offset: the Flurry log for PLAY_DailyPuzzle and the screenshot/native-share and timer text paths. I'm routing all of them through GetDailyTextId, so every path agrees on one mapping and I don't patch each site on its own.

The mapping has to keep the fixed dailies unchanged, with 4 still reading row 217. The Flurry branch still gives a generated label to numbers above 200. The language column stays languageUsed. A test should start generated daily 200 and check that the logged DailyPuzzle name equals localisedTextArray at GetDailyTextId(200), column 0.